Clean up redundant casts across the ScanNTagApplication sources. In this file, the untagged-button comparison and the print handler's HasMorePages assignment carry casts that add nothing and obscure intent. The goal is simpler code with behaviour unchanged.

In the delete-strip loop, `item` is already a ToolStripItem. Writing `item as ToolStripButton == untaggedButton` therefore changes the static type on the left and turns items that are not buttons into null. It does not change what the test checks: both forms compare references. Comparing `item` directly to `untaggedButton` behaves the same, including for items that are not buttons. In the print-page handler, `args` is probably already typed as PrintPageEventArgs. If so, `(args as PrintPageEventArgs)` does nothing, and it would hide a null if the type were ever different. I need to confirm the parameter type before dropping that cast.

The other files in this sweep get the same treatment: redundant IWin32Window, Control, int, double and MessageBoxOptions casts, plus `foreach` loops that cast `object` by hand. I prefer removing the casts outright over rewriting the logic, so these stay purely cosmetic. A test should check that the untagged button is still skipped during deletion and that multi-page printing still stops on the last page or when printing only the current page.